The solution-item logic (item types, folder discovery, metadata, build and clean operations) sits inside the JaldeDor WPF project. Other hosts cannot reuse it without pulling in the UI. The Python-editor view model should use a shared core library for the item types and for finding folders that hold Python files. Python execution must still get every such folder as a module, as it does today.

Right now this Python editor view model imports its item type from JaldeDor.Models.SolutionItemType. It also holds its own SolutionItemDataService instance. Its run path calls that instance's GetFolderListWithPythonInside(MainSolutionPath) and hands each folder to the Executor as a module. That service and the model types are being moved into Dormetia.Core, and the other view models are switching to static services there. So this file has to follow. The `_myfileType` field and the `MyFiletype` property change to Dormetia.Core.Models.SolutionItemType.ItemType, and the static using changes the same way. The folder lookup goes through the static PyxFormEditorService, so I drop the per-instance service field. ConfigDataService stays local, because the Python executable path still comes from `_confifDataService.GetBuildPyExePath()`. The AvalonEdit.Utils using looks unused, so I can remove it.

I still need to check that nothing else in the project refers to JaldeDor.Models.SolutionItemType.ItemType. Any XAML bindings or callers that set MyFiletype would otherwise break on a type mismatch. A test should check that, for a sample solution path, the new lookup returns the same folder list as the old one. That keeps module registration for the executor unchanged.